The event-provider classes in CADDYFRAMELib that connect sinks to COM connection points repeat a clumsy pattern. Every add accessor and every Init routine declares a temporary variable, passes it to the COM call, and then copies it into a field. Across the action, undo/redo and command event providers this adds dozens of noise lines and makes the registration code harder to read and review. The wiring should be compact and look the same in every provider. Subscribing, unsubscribing and connection-point lookup must behave exactly as they do now.

At the moment, each add accessor for an action event builds a fresh `_ICADdyActionEvents_SinkHelper`. It then declares a local `int cookie`, calls `m_ConnectionPoint.Advise(oSinkHelper, out cookie)`, and copies the result into `oSinkHelper.m_dwCookie`. After that it sets the one delegate slot for that event and adds the helper to `m_aEventSinkHelpers`. `Init` follows the same round trip. It copies `m_ConnectionPointContainer` into a local `oContainer`, declares `IConnectionPoint point = null`, builds the event interface GUID into `tmpGuid`, calls `FindConnectionPoint`, and then assigns `point` to `m_ConnectionPoint`. The undo/redo and command providers use the same shape with their own locals.

None of these temporaries does any work. `m_dwCookie` is a field on the helper and `m_ConnectionPoint` is a private field, and C# allows a field to be passed directly as an `out` argument. So I'll hand `oSinkHelper.m_dwCookie` straight to `Advise`. In `Init` I'll call `FindConnectionPoint` on `m_ConnectionPointContainer` itself, with `out m_ConnectionPoint`. That drops the aliasing local for the container as well. I'll rename `tmpGuid` to `eventsGuid` so it matches the other providers, and keep the GUID string unchanged. I prefer this to pulling the Advise-and-store steps into a shared helper method. Each accessor sets a different delegate slot, so a helper would either take a callback or still leave per-event code behind. Removing the copy is the smallest step that keeps every accessor readable in place.

For this to compile, the `out` parameter type has to match the field exactly. An assignment tolerates an implicit conversion, but an `out` argument does not. So I still need to confirm that `m_dwCookie` is declared as `int` and `m_ConnectionPoint` as `IConnectionPoint`. If either is declared differently, the build will tell me at once.

The edge case that matters is a failing COM call. Today, if `Advise` throws, the local may be touched but the helper is never added to the list, and the comment there relies on that. With the field passed directly, the failure path might leave a value in `m_dwCookie` on a helper that is then thrown away. The helper never reaches `m_aEventSinkHelpers`, so remove never sees it, and the ordering guarantee in the comment still holds. In `Init`, a failing `FindConnectionPoint` might now write to `m_ConnectionPoint` directly instead of leaving it at its previous value. Before `Init` runs the field is probably still null, so the visible state is probably the same. I'll still check how callers decide whether to call `Init`, in case they test `m_ConnectionPoint` instead of something else. The comment on cookie storage stays just above the combined call, and the one on slot isolation stays just below it.

This belongs in a single consistent pass. The same edit goes into the undo/redo provider's `Init` and its helper-creating method, and into the command provider's `Init` and `Execute` add accessor. That way all three read alike, and nobody has to wonder why one still copies through a local. I'll also look for any other provider class in the project with the same temporary-and-copy shape.

A test should pin down the observable contract rather than the syntax. Adding a handler for an action event must register exactly one sink, and its cookie must be non-zero and equal to what the connection point handed out. Removing that handler must call `Unadvise` with that same cookie and take the helper out of the list. After `Init`, the connection point must be the one found for the action events GUID. A mock `IConnectionPointContainer` and `IConnectionPoint` can check these across a few events, including one whose `Advise` throws, to confirm that no helper is left in the list.